The explorer tests break whenever the product name or the hosts behind the help, forum and contact links change. They compare full strings that hard-code "GestiBulles" and particular domains, for the web help, the support forum and the mail subjects, both in the main window and in the About window. A rename or a move of the help site should not fail tests whose real job is to check that each menu item and button opens the right kind of target. The tests should keep checking the meaningful structure of each address and drop the exact brand and host names.

Right now each link test clicks an item through Opened and uses Assert.Equal against a complete literal. The help items (w.Web, w.help, AideToolStripMenuItem1 and the About window's web) expect a gestibulles host. The forum items expect a telnetec host. The mail items expect a subject ending in "GestiBulles", and the About window's mail also expects a gestibulles address. All of this ties the tests to branding that is probably being changed or made configurable elsewhere. The stable parts are the scheme, the aide.php path, the forum/index.php&c=8 path and the "A propos de " subject prefix.

For the help and forum links I want Assert.Matches with anchored patterns that accept any word-character host label under .example. The path and query stay exact, with the dots escaped and ^ and $ in place, so extra text before or after still fails. The About window's mail also varies in its domain, so it needs a regex too. There the '?' must be escaped and the pattern anchored only at the start, since the product name comes after the prefix. The main window's mail items keep the fixed bulles-base domain, so a plain StartsWith on everything up to "A propos de " is enough and simpler than a regex. Links that carry no branding, such as the photos folder, google and the common-base URL, keep exact equality.

One edge case: \w+ matches a single label, so a host like www.foo.bar.example would fail. That is fine for now. Another test file loosens its statistics-warning message in the same way, and any other test that asserts branded text probably needs a look too.